With the browser agent on and a user-id cookie configured, a user id can leak from one request into the next request on the same thread. This happens when a controller action throws after the user id has been picked up from the cookie. The next page served on that thread, even one outside MVC with no cookie, then carries the previous user's apmUserId in its snippet. Every request's snippet should reflect only that request's user, however the previous request ended.

The injection middleware's Invoke picks one of two paths. If ShouldContinueAutoInjection holds, it wraps the response body in a BAJSInjectionFilter and awaits _next, restoring the body in a finally. Otherwise it just awaits _next. Only after that if/else does it remove KBRTMConstants.AGENTINFO from the BTThreadLocalAdministrator. So when _next throws, which is what a failing controller action produces, the removal never runs. The agent info, with the user id taken from the cookie, stays on the thread, and the next request served there inherits it.

The fix I want is to wrap the whole if/else in a try with the AGENTINFO removal in a finally, so cleanup happens however the request ends. The existing inner finally that restores the response body stays where it is. Clearing at the start of each request would also stop the leak, but it would leave stale state sitting on the thread between requests. It also wouldn't match the comment's intent that the agent info ends with its request. The exception should still propagate unchanged.

The existing test, AUserIdIsNotCarriedToTheNextRequestOfItsThread, should be extended. It needs a request delegate that runs a traced controller action which throws InvalidOperationException, sent with the cookie uid=mallory. The test then asserts that this request surfaces as an AggregateException from the page helper. After that, a plain page outside MVC without a cookie must contain no apmUserId. I'll also update the test's summary to describe the thrown-action case.